The nested graphics and state types that hang off the connector and line classes have unclear names such as `_c1cc_` and `_c1a5_`. Every place that selects or resets a connector or line has to spell out these meaningless names, which makes selection and reset code hard to read and review. The nested types should have descriptive names that say what they hold, with all call sites updated. Selection behaviour must not change.

This block walks a component's connectors. It marks a connector as Selected when `FTCircuit._f2ddf_` accepts it for the current window and layers. It does the same for the attached line when the line's layer is in range and editable. Later, it resets every connector and line in `GetAllConnectors()` back to Normal. Those state values are reached through `FTConnector._c1cc_.State` and `FTLine._c1a5_.State`. The names tell a reader nothing about the types, which are the per-object graphics property holders. I want them to read as `FTConnector.ConnectorGraphics` and `FTLine.LineGraphics`, matching the existing `FTComponent.ComponentGraphics`. That gives the three families one naming pattern.

A type alias or wrapper would leave two names for one thing, so I am renaming the nested classes outright. That means every reference in the project has to move together. This covers the connector-selection checks in the circuit code, the highlight and reset loops that also touch `_f3522_.AnimatedHighlighted`, and the XML writer's save-selection checks. In the same pass I am naming the related nested types: `LayerInfo`, `LineLevel`, and `CableInfo.CableWireEntry`. Members that are still unclear, such as `_f3522_` and `_f2ddf_`, stay as they are for now. The conditions and assignments in this block keep their exact logic, and only the type paths change. The real check is that the solution builds with no leftover reference to the old names, including through reflection or serialized type names, which still needs a look. Existing tests on selecting, deselecting and saving selection flags should pass unchanged.